The approval-level setup tests assume the shared billing test data holds only three approval levels: Clerk, Supervisor and Manager. That data now also needs a fourth level, Director, so the tests break or no longer check what they were written to check. They should start from the four seeded levels and keep covering the same behaviour. That behaviour is loading the list in order, adding a level, changing one, deleting one, and rejecting a level whose name or order is already taken. These tests guard the approval-level screen, and they should stay meaningful rather than merely pass.

Each test here opens the setup page with OpenSetup and compares the grid (Names) and the stored rows (StoredNames) against fixed arrays. Every one of those arrays is written for a seed of Clerk, Supervisor and Manager. The shared test data now carries Director as a fourth level, probably because the new adjust-account and lookup work needs a fuller approval ladder. So the load test has to expect all four names in order, and every stored-name assertion has to account for Director being there.

The add test currently adds Director with order 4. That row is now seeded, so adding it again would hit the duplicate-name-and-order rule instead of testing a plain add. I want the test to keep exercising a clean insert at the end, so I give it a level that doesn't exist yet, Executive, with order 5. The expected stored list then ends with Director followed by Executive. The grid must still match the store afterwards.

The change test renames row 0 to Senior clerk and gives it order 5. With Director seeded, the stored order becomes Supervisor, Manager, Director, Senior clerk. That only holds if Director's seeded order is below 5, which is probably 4, the order the old add test used for it. I should confirm this against the seed. Otherwise the change test's expected order (Supervisor, Manager, Director, Senior clerk) is wrong.

For delete, the test removes row 1 (Supervisor) today. I could keep that index and simply expect Clerk, Manager, Director. Instead I delete row 3, the new Director row, and expect the original three back. That checks the delete and the grid refresh just as well, and it leaves a result that is easy to read.

The duplicate test adds a level with order 2, which clashes with an existing level, and expects a single message containing "own name and order". It then tries a change that also collides. Its current name, Director, would now collide on name as well as order. I switch to Executive so the rejection comes from the order alone, as intended. The final stored list must be the four seeded levels, unchanged. Each updated test should pin down that the seed is Clerk, Supervisor, Manager, Director in that order. It should also pin down that add, change and delete each leave the grid and the store identical, and that a rejected add or change leaves nothing behind.